In the project model, the local variable holding the used-energies selection in the setter for a single energy is named `actUsedEnergies`. The "act" prefix is unclear. Rename it to something plain so the setter reads cleanly. Behaviour must not change at all.

The method gets the selection array from GetCorrectUsedEnergiesArray. The comment says this is the stored array, so writing into it changes the selection directly, and the index must be within its length. The method then refuses to clear the last active energy by checking whether any other entry is true. If the check passes, it writes value at index and calls NotifyChangesOfUsedEnergies. The local is called `actUsedEnergies`, and it is unclear what "act" is meant to add. I am renaming it to `usedEnergies` in all three places in this method.

This is only a rename. The guard condition, the write into the shared array and the notification call all stay exactly the same. The out-of-range throw that the comment describes also stays. I could rename or restructure GetCorrectUsedEnergiesArray as well, but that reaches beyond this local, so I leave it alone. No other files change alongside this one, so there is nothing else in this change to check for the same prefix. Existing tests should keep passing. The rule that the last active energy cannot be deactivated is the behaviour worth pinning down.